The test setup for UID02210DTests copies every DLL from the build output into the temporary site's bin folder. The site should get only the assemblies for this test. Extra unrelated assemblies pollute the site and can interfere with it loading or running.

Right now the setup takes AppDomain.CurrentDomain.BaseDirectory as the build directory, creates bin and App_Data under _Site, and copies every file matching "*.dll" into _Site/bin. The build output probably holds the test runner, the test framework and other projects' assemblies, so the site's bin ends up with all of them. Probing at startup then picks up assemblies the site was never meant to have.

I'll narrow the glob to "UID02210D*.dll" so only assemblies with this test's prefix get copied. An explicit list of file names would be more brittle, and keeping GetFiles with a tighter pattern barely changes the loop. One edge case needs a look: any dependency the site truly needs that doesn't share the prefix would now be missing. I need to confirm what the web.config and the site code reference. A test should check that bin holds only prefixed DLLs and that the site still starts.